The test log-on that the wiring tests use no longer supplies VRM credentials. VRM playback is now meant to use the account of the logged-on user's group, not a separate network credential looked up per group. The VRM playback test still registers that credential provider in its bootstrap wiring. It should stop doing so, so that it exercises the real path.

Right now the VRM playback test writes a bootstrap objects file. It registers GuiApplication, then PermissionGroupProvider pointing at LogOn.Instance, and then a VrmNetworkCredentialProvider entry that also points at LogOn.Instance. LogOn in the DeviceApi tests is being cut down to implement only IPermissionGroupProvider. Once that happens, the VrmNetworkCredentialProvider entry would hand the container an object that doesn't implement the interface. It would also keep the old credential-per-group path looking alive in the test wiring.

The fix here is to drop that entry and close the objects element after PermissionGroupProvider. The same line goes away in the DeviceApi, VideoApi, ForensicSearch, AudioIntercom, CameoSystem and OperatorClient tests, so the bootstraps stay consistent. I'm not keeping a stub credential provider, because that would hide whether the OpClientOnly.config wiring still asks for one. The wiring probably no longer references VrmNetworkCredentialProvider, but that still needs a look. The test should pin down that playback resolves against the primary VRM using the logged-on group's account, and that the secondary VRM follows.